In the roguelike run, talking to the nurse (NPC 50001) falls through to the generic NPC handling, so she never asks whether the player wants medicine or healing. She should offer that choice when spoken to, so players can actually use her services.

Today the NPC interaction chain checks a few special cases, and everything else ends at _NPCInteraction_OpenArcadiaService or _Dialogue_EnterWorldDialogue with the NPC type's name. The nurse probably has no dialogue file, so nothing useful opens. The "MedicineOrHealing" query already has answers handled in _Dialogue_AnswerQuery, so what is missing is a way to ask it. I'll add a branch ahead of the Arcadia service check. It applies only when CAS.GameMode is RogueLike and the NPC type is RogueLike_Nurse. The branch opens a custom dialogue line and attaches "Query MedicineOrHealing" to that line's on-scripts. No file supplies the prompt text, so the line is blank. I prefer this to writing a world dialogue file for a single question.

The edge case is input. The same press that started the talk would otherwise be read as an answer right away. I'll clear xInput_Menu.Action.bPressed, the way a world dialogue's opening press is not taken as an answer. Separately, rooms typed Nurse should re-add her on re-entry at the position she spawned at. A test should check three things: the query appears on the first interaction, no answer is picked on that same frame, and other NPCs outside roguelike mode still reach the world dialogue.